From the NavManager I can only delete a batch of bin items, with no confirmation and no way to tell whether anything went. I need to delete one object or a whole sub-folder from the tree, with an optional prompt. The caller must learn whether it was deleted, so the view refreshes correctly.

This folder-view interface, probably IFolderView, has a single void Delete(ObjectBinItem[] items) that sends objects to the trash bin. It cannot ask first and reports nothing back. The sub-folder context menu needs to call Delete on the parent with the folder, its path and true, then refresh and move to the parent only if the folder is really gone. Searching the object list by identity alone is not enough. A search bin lists the same object once per folder it sits in, so the overload takes the object plus its path. Each overload returns false when the object is not there, when the user declines, or when it stays afterwards (a locked shape, for example). It also needs the Fundamental.Viewable namespace for INavManagerObject.

Every implementer has to gain both methods: ObjectBin, the test stub, and probably ViewableFolder. Any others still need a look. Tests should pin down several cases. A declined prompt returns false and leaves the item in place. An item or path that is absent returns false. A locked result in the search bin survives and reports false. A successful deletion returns true.